The invoices page does not build against the current code around it. Three places seem to call things in a shape that does not match: the footer's "due" total, the call that records a payment received against a bill, and the step that opens WhatsApp to share a saved bill. I want the page to compile and keep its behaviour. The footer's due total should be blank rather than 0 when nothing is outstanding. A receipt should still be linked to the bill's number. Sharing should open WhatsApp with the prefilled text, or report that it could not and say where the bill was saved.

Right now `FooterDue` passes the rounded sum of `Due` to `Engine.Fmt` with `blank: true`. The receive command passes the invoice number to `_money.Receive` as `billNo:`. The WhatsApp share depends on `Urls.Open` returning a bool. These are probably where the build breaks: `Fmt` likely takes no `blank` option, `Receive` probably names that parameter `againstInvoiceNo`, and I need to check whether `Urls` exists. The other pages are in the same state: `ToastKind.Ok` is being corrected to `Good`, and missing constructors are being filled in. So I am fixing this page to match its callees, not redesigning it.

I would rather not add a `blank` flag to `Engine.Fmt` for one caller. Instead I round once with `Engine.R2`, keep the result, and return an empty string when it is zero. Otherwise I call the plain `Fmt`. Because the zero test runs after rounding, a small leftover such as 0.004 shows as blank. A negative total is not zero, so it still prints. For the receipt, only the argument name changes. The amount is still rounded before posting, and the invoice number still goes with it. For the share, I open the wa.me URL myself with `Process.Start` and `UseShellExecute = true`, so the system default handler takes it. Any exception leads to the "Could not open WhatsApp" toast with the saved path. One difference from the old bool check: if `Process.Start` returns without throwing, we report success, even if nothing visible opened.

A test should check three things. `FooterDue` is an empty string when every matched bill has zero due, and formatted otherwise. The receive call sends the invoice's `No` as the invoice reference. A failure to launch produces the Bad toast that includes the path, and does not let the exception escape.